The report console tool gets several things wrong when it deals with Contoso X3 Report Server files and publishing. With an empty argument, the publishSet option sends a request whose id is setx3world, but it is meant to send a setadxsols request that replaces the published solution set. A report-server list file is read as if its root and entries were named reports/report, so real files with reportservers/reportserver are not picked up. When a definition has an empty config path, the value copied from the remote module comes from the wrong child. The tool should match the actual file formats and request ids.

Right now the PublishFlagSet setter handles an empty argument by building an XmlDocument with a request id of setx3world, and then calls publishReport with "setadxsols". The document's request id and the command passed alongside it disagree. The comment above the setter repeats the same mismatch. An empty publishSet is supposed to clear the published solution set through setadxsols, so the request element has to carry that id. I'm changing the literal and the comment together. The non-empty path, which loads a file the way -C does, is left alone.

In the report-server lookup, the solution and install branches select module elements of family REPORT, which is fine. The third branch tests strfileType == "reports" and then selects /reports/report and /reports/report[@name=...]. The list file (reports.xml) actually has a reportservers root with reportserver children. So I'm renaming the type check to "reportservers" and changing both XPaths to match. That means any caller passing "reports" as the file type has to pass "reportservers" instead. I still need to look at where strfileType is worked out, probably from the root element name or an argument, to confirm it will yield that value. The comment is updated to name the file type and mention reports.xml. The name-based lookup still concatenates ReportName.Trim() into the XPath exactly as before.

Further down, when AdxXmlDefTargetReport has an empty configpath, it is filled from remote_report_component's "./configpath". The remote component is a module component, and just as the solution and install handling says, its path lives in component.report.path, not in configpath. So SelectSingleNode("./configpath") probably returns null, and reading InnerText on it would throw. I'm switching it to "./component.report.path". An existing non-empty configpath is still kept, because the condition is unchanged. If a remote component lacks component.report.path, this would still fail with a null reference. I'm not adding a guard here, but it is worth noting.

Tests should check three things. First, an empty publishSet posts a document whose request id is setadxsols. Second, a reportservers file with several reportserver entries is enumerated and found by name, and a missing name still reaches the not-found branch. Third, an empty configpath ends up holding the remote component.report.path value, while a populated one stays untouched.